Twitch authorization in the config panel fails to build because it checks the OAuth results against a result value the OAuth helper no longer has. The code-form and token-exchange steps need to compare against the value the helper now reports for a successful result. On success authorization should continue, and on any other result it should show the error dialog and return false.

The authorization routine calls OAuth.CreateCodeForm and later OAuth.ExchangeAuthCode. Both return a tuple whose Item1 is an OAuth.ErrorType. Right now each result is compared against OAuth.ErrorType.None, and anything else goes to OAuth.ShowErrorDialog followed by return false. The enum's success member is now spelled Succes, so None probably no longer exists and the code won't compile. The fix is to compare against OAuth.ErrorType.Succes in both places. The name looks misspelled, but I follow the enum as it is rather than renaming a member other code may rely on.

Both checks have to change together. If only one did, the build would still fail, or one step would treat success as an error. Nearby code is moving Twitch mobile checks to StreamService.TwitchCompatibilityFlags.None, so the member names need care. Any other caller of these OAuth methods should probably be checked for None too. A test should confirm that a Succes result moves on to the "Awaiting Token." step and that every other ErrorType shows the dialog and returns false.